LocationBuilder code refers to the message box's first two buttons as Button6 and Button7, and reads the box's result as a button value. Our message box has neither, so that code cannot compile against it. It should work unchanged, with no casts at every caller.

The Buttons enum maps Button1, Button2 and Button3 onto DialogResult.Yes, No and Cancel, plus Unknown as 0. ShowDialog is the one inherited from Form and returns a DialogResult. Callers must cast it to Buttons, and the Button6/Button7 names LocationBuilder uses do not exist. I add Button6 and Button7 as aliases of Button1 and Button2, not renumbered members, so both spellings compare equal and stay tied to Yes and No. I also hide ShowDialog with a new method that returns the base result cast to Buttons.

Because it hides rather than overrides, a caller holding the box as a plain Form still gets a DialogResult. That is acceptable. Closing with the window's close button probably yields Cancel, so Button3. A result of None gives Unknown. Any other DialogResult would cast to an undefined Buttons value. I still need to check that the click handlers, such as ButtonFirst_Click, set only Yes, No or Cancel. A test should pin that each button returns its Buttons value and that Button6 equals Button1 and Button7 equals Button2.